Exit codes across the certificates tool are scattered as bare integer literals such as 0, -100, -101, -102, -104, -105 and -110. Nothing says what each one means, and the same value is retyped in many command handlers and operations, so they can drift. I want each code to have a single named, documented definition used everywhere, with the numeric values scripts already depend on kept as they are.

In this file the Windows store install path returns -101 when either the StoreName or the StoreLocation string fails Enum.TryParse, and it logs that code in the error message. The success paths, including the listing of store names, return 0. Other operations and command handlers repeat -101 for the same parse failures and also use -100, -102, -104, -105 and -110. The meaning of each number is only implied by the log text next to it, which makes it easy to reuse a wrong value or to pick a new number that collides with one already in use. I'll add a central set of named codes, such as ParseError, Success, InputParametersMismatch and CertificateConvertingError, and refer to those names everywhere instead of the literals. That is better than per-class constants, because the same code has to mean the same thing in every command.

The important constraint is that the values must not change. ParseError must still be -101 and Success must still be 0, since callers check the process exit status. The logged {exitCode} should also stay the same. I need to update every file that still uses a literal, including the CmdCommand help handlers and the top-level CommandParsingException catch. A test should check each named value against its old number and check that an invalid store name still produces -101.